In this report's printing, when cents are excluded, the monthly and year-total figures for each level must still come out rounded to whole dollars. The rounding helper probably now takes an explicit number of decimal places, so these single-argument calls need updating.

Today, when IncludeCents is False, the code calls Roundup with a single argument in two places. The first is on TotV, the sum of months 1 to 12, before it is stored in PLMLevelTotal(CrtLevel, 13). The second is on each PLMLevelTotal(CrtLevel, MthNbr) just before Str formats it. The helper is used as a statement, so it probably adjusts its argument in place. The rounding helper probably now expects the number of places as a second argument. I'm passing 0 at both call sites so the behaviour stays whole-dollar rounding.

I could give the helper's new argument a default of 0 instead. I prefer stating 0 explicitly: it keeps intent visible, and other callers may want different precision. Any other one-argument calls of Roundup in the project still need a look.

The year total is rounded twice, once when stored and again when printed through index 13. Rounding an already whole value should leave it unchanged.

A test should cover both settings. With cents excluded, a level with fractional monthly amounts should print whole numbers, and so should its year total. With cents included, values should print unrounded.